The SoftMotion device editor no longer builds against the current ElreVia core libraries. It still refers to the old `PELTELOR.ElreVia` namespaces. It still treats `SystemInstances` as a namespace. It calls the IEC converter's `GetInteger` with `ref` arguments, but the converter now returns its results through `out` parameters. Because of this, the example host cannot load the SoftMotion axis editor and none of its pages can be tested.

The editor should compile and run against the current libraries. The encoder page and the other pages should read and write the axis parameters exactly as they do today.

The encoder page reads the axis scaling parameters through the IEC converter. These are `SCALINGINCS`, `SCALINGENCODERTURNS1`, `SCALINGENCODERTURNS2` and `SCALINGUNITS`, plus the `RATIOTECHUNITSNUM`/`RATIOTECHUNITSDENOM` pair and the movement type. Each read is a call to `converter.GetInteger(text, ref val, ref tc)` followed by `long.Parse(val.ToString())`. When the user edits the text boxes, the same pattern parses the new values and recomputes the ratio as (units × turns1) / (incs × turns2). The validation paths reuse the pattern inside try blocks, so a converter exception marks the field as wrong.

None of this compiles any more. The core assemblies now live under `_3S.ElreVia`. `SystemInstances` is a static class in `_3S.ElreVia.Core` rather than a namespace. `GetInteger` declares its value and type-class results as `out`. The basic page has exactly the same problem with its `GetInteger` calls on the movement type, ramp type, position-lag mode and drive ID, and with the fully qualified `OnlineControl` in its designer code. So I fix the whole assembly, not just this page, including the namespace of the page classes themselves. Tests and the example host will look up `_3S.ElreVia.DeviceEditorSoftMotion` types by that name.

For `SystemInstances`, I use a `using static` directive. The page's unqualified references to its members then keep resolving without touching every call site. The alternative is prefixing each use with `SystemInstances.`. That means scattered edits for no behavioural gain.

I drop the `DeviceEditor.PropertyEditorControls` import. The page probably uses nothing from it, and I still need to confirm the namespace exists in the current editor assembly. If something does break, the compiler will say so.

Switching `ref` to `out` is a mechanical change at every call site, and it does not change what the code computes. `val` and `tc` can keep whatever initialisation they already have, because `out` does not require it. After each call the code still does `long.Parse(val.ToString())`. The one thing to keep in mind is the exception path. Every call already sits inside a try whose catch sets the error provider or skips the field, so a converter that throws on bad text behaves as before.

I deliberately do not rewrite the parsing with `long.TryParse` or drop the converter. The converter understands IEC literal forms that a plain parse would reject, so replacing it would change which inputs the page accepts. The bounds stay untouched: the numerator limit of 32767 and the denominator check in the ratio validation, and the `> 0` checks on incs, turns and units.

A test should open the axis editor the way the host does, with an axis whose child connector carries the scaling parameters, and show it in a window. It should pin down four things. First, the encoder page fills its text boxes from the stored values. Second, typing new values writes them back to the `SCALING*` parameters and updates the stored ratio consistently with the formula. Third, a non-positive or unparsable value makes the page's error provider show an error at the matching box, while leaving the stored parameter alone. Fourth, the editor factory matches the SoftMotion child module types but not parent connectors. With those checks in place, a future change to the converter signature or a namespace will fail loudly instead of silently breaking the editor.